A weapon held in a fighter's hand is not a body of its own. It does not swing on the hand, and when it strikes something such as a bouncer post, nothing pushes back. The weapon should hang from the hand on a joint and take part in the physics like the limbs do.

Invasion mode must keep working with this. When an enemy dies, its leftover parts must not stall the next enemy. The player must be able to kill that enemy too, and the score should reflect every kill.

Right now `Weapon<T>` in `Scenes` makes a child of the hand. It gets a `CircleCollider2D` of radius 0.35 and the weapon component, and nothing else. So it has no body of its own and can only move rigidly with the hand. I want it to get its own `Rigidbody2D` and a `HingeJoint2D` whose `connectedBody` is the hand's rigidbody, so it swings and transfers impact. The other option would be to keep the collider on the hand and fake a response in script. That would not behave like the rest of the ragdoll, so I prefer the joint.

This makes weapons real physical objects in the world. The risk is invasion mode: a killed enemy's loose parts, its weapon now among them, are probably left near where the next enemy spawns. The current mode test checks only one kill, then waits 0.5s and confirms the count is still 1, so it would never notice the next enemy getting stuck.

I'll extend that test. It finds the living enemy's `AI._head` and waits 3 seconds, then asserts the head's x is below -1, meaning it pushed through the debris. The count must still be 1 at that point. Then I move the player with the `Horizontal` axis, alternating 1 and -1 every 0.5s, for at most 60 rounds until `CountAIDes` reaches 2. I reset the axis to 0 afterwards so input doesn't leak into later steps. The score texts and the `InvScore` pref then expect 2 instead of 1. In the arena test I'll load the level with a stick and select `Weapon1`. I place the player at -12.8 and assert its x velocity drops below -1 within 0.1s, which shows the stick striking the post kicks the player back.